In the time-keeping code, the loop that looks up a work-day type for each parent organization keeps the query result in a local named `obj2`. The name says nothing about what the value holds. The local should get a descriptive name so the lookup is easier to read and maintain, and behavior should not change.

The loop walks `lstParentOrgPrID`. For each parent organization it builds a command with `ORGANIZATION_ID` and `DATE_WORK`, runs `ExecuteScalar`, and returns the result as a string if it is neither null nor `DBNull.Value`. The result is probably a work-day type identifier, since that is what the method hands back. Calling it `obj2` hides that and suggests there may be an `obj` elsewhere that the reader has to keep apart from it. Naming it `workDayTypeId` makes the null check and the return read as what they are.

This is a rename of one local inside one block, so the scope is small and nothing outside the block can depend on it. I am only doing the rename. Retyping the local or restructuring the loop would be a separate change. The null and `DBNull.Value` checks, the early return, and the parameters stay exactly as they are. A test is hardly needed, but an existing lookup test should still return the first non-null parent result and skip nulls.